The game cannot get from launch to its first screen. The intro title view, the background level the intro loads, the common GUI's loading-tip and guide timings, the 1280×720 view size, the data-save option that downloads only core images, and the patch's init-scene bundles and resource list are all referred to but have no values. The start path should compile and run, and the patch should know which bundles and resources to fetch.

Today the constants class ends with a run of static readonly strings such as TEXTURE_EVENT_BANNER_LAST2, PREFAB_SKILL_SETTING_UI and PREFAB_FONT_72_EXBOLD, which are declared without values. The start path needs more than that: the intro's prefab path, the name of the background scene the intro adds, the minimum loading-tip time, the guide effect speed, the first achievement tag offset, and the view width and height. The patch step needs the data-save mode that means "core only", the two root bundle names it picks between, a resource group enum and a small resource record type. MainManager is being filled out at the same time, with the singleton, platform and OS hooks and GetCommonGUIControl, so these values are probably read there and in the intro code.

I am adding values instead of leaving them empty. Where a plain value works I use const; the intro prefab path stays a static readonly like its neighbours, but with an initializer. ResourceData keeps only the name. It takes item part, count, option, class type, id and grade so that the ALL_RESOURCES weapon entries can be built with it, but it ignores them, and group defaults to NONE because weapons belong to no group. Mode 2 has to pick the core-images bundle and the other modes the full InitScene bundle. A test should pin exactly that choice, and that the intro loads LiveDepot_GFX_2013 and the CommonGUI/IntroJack2D prefab.